SimDesigner no longer builds against the current Zalrevel scenario-file and manikin-capabilities libraries. In those libraries the enumerations are now members of a static `Enumerations` type rather than a namespace. The ICP unit value for millimetres of mercury is now spelled `mmHg`. Our view models and data models still import and reference the old shapes, so compilation fails. I want the project to compile against the updated libraries without any change in behaviour. In particular, trend ranges such as ICP should be set up exactly as before for both the mmHg and cmH2O display settings.

This view model imports `Zalrevel.ScenarioFileLib.Enumerations` and `Zalrevel.ManikinCapabilitiesLib.Enumerations` as namespaces. It then uses enum names like `AllResponsesEnum` and `ICPUnitEnum` unqualified. Now that `Enumerations` is a type in both libraries, those using-namespace directives no longer resolve. The trend table's `Add` calls (PAPDia, pH, ICP, TOF, PTC, WP and the rest) probably all fail together. The ICP row also compares the setting against `ICPUnitEnum.MmHg`, which the library now spells `mmHg`. I could fully qualify every enum reference or add an alias per enum type. Turning both directives into `using static` is less churn: the nested enums become visible under their short names, and the long `Add` list stays unchanged. The ICP row only needs the member renamed in its three comparisons.

The risk with `using static` is ambiguity. Two static imports, or a static import plus a local member, can expose the same name. Elsewhere a call to `AllResponsesEnumToString` needs full qualification for that reason, and a bare `SettingsManager` that relied on a `SimDesigner.Globals` import becomes `Globals.SettingsManager`. Some types the code used also appear to be gone or folded into `AllResponsesEnum`: `IdType` and `CPartialResponseIdNumber` are replaced there. The undo-manager import and the `SettingsViewModel.EventAutoCompleteType` reference also change shape. Any other file with the old directives or the old `MmHg` spelling probably needs the same treatment. I'll check the remaining build errors rather than assume the list is complete.

The ICP logic itself must stay as it is. When the setting is mmHg, the unit label and both converters stay null. Otherwise, the label comes from `Localization.TranslateEnum` and the converters are `Tools.ICP_mmHg_To_cmH2O` and `Tools.ICP_cmH2O_To_mmHg`. A test should cover both settings for the ICP trend entry and check that these nulls and non-nulls come out exactly so. A second test should confirm that the other trend entries still map to their MIN/MAX response ids.